The stdin command loop normalizes each input line unevenly: "menu" and "esc" are matched against a trimmed copy, while the "H V N" fields are split from the raw line. Every check should work from the same cleaned-up command text, with no change to how existing inputs behave.

Right now the loop calls line.Trim() three times, once each for the "menu" check, the "esc" check in the validation condition, and the "esc" check that adds "escape" to Input.keysDown. Separately, it splits the untrimmed line on spaces with RemoveEmptyEntries. The splitting and the keyword tests therefore start from different strings. It works today, but anyone who changes the normalization later has to remember to update four places. I'll trim once into a local command, split that, and use it in all three comparisons.

Behaviour should stay the same. RemoveEmptyEntries already drops empty fields from stray spaces. Whitespace other than spaces, such as a trailing carriage return, is probably already tolerated by float.TryParse and int.TryParse in their default styles. The skip message should still echo the original line so the user sees exactly what they typed. A test should check that "menu", "esc", and "1 0 5", each with surrounding spaces or a trailing "\r", are recognized. It should also check that malformed input is still reported as skipped.